Dialog buttons added one at a time can only show a fixed caption: "OK" for OK, "Title" for BackToTitle, and otherwise whatever the label already held. Callers need to give an added button their own caption while keeping its close behaviour and push callback.

Right now AddButton picks the first inactive of button1, button2 and button3 and activates it. It sets the matching label from the type, where OK becomes "OK", BackToTitle becomes "Title", and any other type keeps the existing text. It then records isClose and onPush for that slot. A caller has no way to give its own caption. I will add an optional string that is applied after the type-based default, so it overrides it. When it is null, the current behaviour stays exactly as it is. An empty string is not null, so it will blank the label.

I am not adding an overload. With every parameter optional, a call like AddButton(type, true) would be ambiguous between the two forms. Instead the string takes the third position and the callback moves behind it as onPush2. I assign onPush2 to a local onPush so the rest of the body does not change. This moves the callback out of the third slot and renames it, so every existing caller that passes the callback, by position or as onPush:, has to be updated. Tests should cover the label for each type with and without custom text, and check that the callback still fires and isClose is still honoured.